The CAdES attribute builders no longer compile against the BouncyCastle release we want to move to. They create an empty `DerSet` and then fill it, and that style is not accepted there. This blocks the library upgrade for signature generation. Each attribute must still encode exactly as it does today: content type, message digest, signing time, signature policy and signing certificate references, signer location and certificate values. Existing signatures built by this code must stay byte-for-byte comparable and must still be accepted by verifiers.

Each `GenerateAttribute` method builds its value the same way. It creates an empty `DerSet`, calls `AddObject` with one element, then wraps the set in an `Attribute` with `Oid.Oid`. The element is `type.Oid`, a `DerOctetString` of `Digest`, a CMS `Time` from `Date.UtcDateTime`, `_spid.ToAsn1Object()` or `_cert.ToAsn1Object()`. This depends on `DerSet` being mutable after it is built. The newer BouncyCastle probably treats ASN.1 sets as immutable, so the mutating call is what breaks the build. The fix is to pass the single element to the `DerSet` constructor that takes the elements directly.

I am not switching to an `Asn1EncodableVector` and passing that in. It would work, but it adds an extra object for a one-element set and hides the intent. Every attribute here holds exactly one value, so ordering and duplicates do not matter and the encoding should not change. Signer location and certificate values follow the same pattern and need the same edit. The builder that returns `new DerSet(vector, false)` also has to move to the vector-only constructor. That one holds several elements, and the `false` flag probably turned off DER sorting. The new call may now sort the elements into canonical DER order. DER requires that order anyway, but I still need to confirm the set's order matters nowhere else.

Tests should check that each attribute's DER encoding, for fixed inputs, matches what the current code produces. They should also check that a full signature still parses and verifies. The multi-element set needs its own check: its decoded contents must still be complete, whatever the element order.